In the iOS QR scanning screen, the step that follows the scan finishes after the task is treated as done. A stale ScannedCode from an earlier scan can also stay set. Scanning should reset the previous code. The scan task should finish only after the scanned code has been fully handled, so cleanup and dialogs happen in the right order.

At present the scan starts a Task.Run that awaits scanner.Scan(), shows a loading dialog, stores ScannedCode and then calls HandleScanResult. That method is declared async void, so the call returns at its first await. The outer task then completes and its ContinueWith runs on the main thread, probably while the handler is still busy. Any exception inside the handler is also lost to the task. On top of that, ScannedCode is never cleared before a new scan, so a cancelled or empty scan can leave the last value in place.

I'll make HandleScanResult return Task and await it inside the lambda. The continuation then waits for the whole result handling and sees its faults. I'll also set ScannedCode to null just before the scan starts. The other scanner screen gets the same reset. Its popup handler moves to ExecuteAsync and hides the loading dialog on error. A test should check that the continuation runs only after the handler completes, and that ScannedCode is null after a scan that returns empty text.